The spreadsheet implementation code sits under DevExpress.SyvoRia namespaces, and printing under DevExpress.DalratraPrinting. These should become DevExpress.XtraSpreadsheet and DevExpress.XtraPrinting so the product has one consistent set of names for the code that uses them, with no change in behaviour.

This file declares LeftRangeSidePropertyAccessorBase<T>, derived from RangeBordersPropertyAccessor<T>, in DevExpress.SyvoRia.API.Native.Implementation. It imports that prefix's Localization, Model and Utils namespaces. Nothing in its logic needs to change, only the namespace and the imports. A rename like this cannot be done one file at a time, because any file left on the old prefix stops resolving types. So the sibling files move in the same pass: the native wrappers, the range style accessor and the model binding code. Their references to SyvoRiaStringId and SyvoRiaLocalizer also change to XtraSpreadsheetStringId and XtraSpreadsheetLocalizer, and DalratraPrinting becomes XtraPrinting.

Keeping type-forwarding shims or using-aliases for the old names would leave two names for one thing, so I rename outright. One edge case still needs a look: any embedded resource names or reflection lookups keyed on the namespace string. The main test is that the whole solution builds. Error paths should also still raise the same localized messages, for example Msg_ErrorUseInvalidStyle.